In the field, a balloon appears over a door as well as over a villager. Pressing the villager's balloon starts the talk, but pressing the door's balloon does nothing. It should run the door's event, the script for that function point's event number, so that doors such as the locked inn door respond when the player uses them.

Today NaviStep in dq_ctrl runs cNaviWin.Update for the control character. Only when the pressed object is a villager does it clean the navi windows and hand a talk event to EvBoot.SetTalkTask. A MAPEVENT object shows its balloon but has no branch, so the press is dropped. I mean to add a parallel branch: when info.obj_type is eNaviObj.MAPEVENT and Update returns 1, clean the windows the same way and call EvBoot.SetBootTask(1, info.edata.param.no), so the function point's own event number picks the script. I prefer this to sending doors through the talk path because a door has no villager info or action, and the event number is already on edata. The summary comments on the class and on NaviStep need updating to say what a pressed balloon does.

The existing test is renamed, and it now builds its field by running "open field/FieldTask" and then "open field/ev010". After the villager's talk ends, it clicks Set1/Other. It should check that the inn's locked-door message appears and that ev200.txt ends. Then it should confirm that the balloons still close when the player walks away.